The work-record test covers adding record 007 with photos and then finding it through 工作记录查询. It never checks who wrote the record. It doesn't pick a writer when the record is entered, and it doesn't look at the writer shown in the search list. A regression where the chosen writer is lost on save, or shows up wrong in the query grid, would go unnoticed. The test should pick a specific writer while entering the record. It should then confirm the query list shows that person's name, 李华.

Today the test fills in rtb工作记录 on the 质量监督工作记录表 add form, switches to the evidence tab, and attaches the two photos. The cbb填写人 combo is never touched, so whatever default it holds is what gets saved. Later, in the 工作记录查询 pass, the test only counts grid rows across several searches. It never reads any column of the dgvEnf grid beyond those counts. So nothing ties the selected writer to what the list displays.

I'll set cbb填写人.SelectedValue to 2 right after typing the record text, before changing tabs. Setting SelectedValue, not Text, exercises the value-to-ID binding the form presumably saves. In the first list callback, right after the initial row count and before any search narrows the grid, I'll read the 填写人 cell of row 0 into a local string. Reading it at that point means row 0 is the record just created, since the first found count is 1. I'll assert against 李华, which is probably the display name for ID 2 in the seeded staff data. That mapping still needs a look in the fixture before I rely on it. If the cell is null, ToString throws inside the callback. That would surface as a failure, which is acceptable.

The test then pins down three things: the writer choice survives the save, the query joins it back to a name, and the column name is exactly 填写人. I'll also update the summary comment so it mentions fetching one photo and listing the record with its writer. The existing assertions on messages, counts, read-only viewing and row totals stay as they are.